Managed podcast downloads go wrong in two ways. First, when the server answers the header request with an error such as 404 or 416, that error response is handed back as if it were a normal response. Callers then treat it as usable, when the error should go through the usual retry path instead. Second, when a partial file is resumed, the expected file size is overstated because the bytes already on disk are counted twice. Only a 304 Not Modified should come back as a response. The expected size should equal the real file length, so resume and completion checks behave correctly.

Today GetHeader catches a WebException and returns ex.Response whenever it is an HttpWebResponse. The comment there says this lets callers inspect statuses like 304 or 416. In practice every HTTP error status comes back as if the request had succeeded. The caller reads headers from a 404 or 416 page and carries on, and the WebException never reaches BeginDownload, which probably retries it. I'll narrow the catch so it returns the response only when StatusCode is NotModified, and rethrow for every other status. I'm using a bare throw so the stack trace is kept. Failures with no response at all still fall through to the existing DownloadException path below. The doc comment should list WebException as a possible throw.

The second bug is in the resume logic. The HEAD request carries no Range header, so ContentLength is already the size of the whole file. Adding resumeby inflates ExpectedFileSize: the existing comment's own example turns a 1000-byte file with 400 on disk into 1400. I'll assign ContentLength directly and fix the comment.

I still need to check that the callers of GetHeader cope with a thrown WebException instead of an error response, and whether any branch tested for 416 to handle an already-complete file, since that case now throws. Tests should pin three things down: a 304 is returned as a response, a 404 or 416 raises a WebException, and resuming with bytes already on disk reports ExpectedFileSize equal to the server's ContentLength.